The glazing test picks a maker by its position in the list and never checks what the four maker lists on the main window hold. Other tests find a catalogue by name, so the lists must show the bare catalogue names (Generique, VitroNord, Solaverre), never file paths.

Today GlassPickedInTheCatalogueFillsPane1 sets cboFabricant03.SelectedIndex to 2 and goes straight to the chooser. If the lists were filled with full file paths, or the catalogues were missing, the test could still pass. The new XP P50 and workshop tests look up entries with Items.IndexOf("Generique") or IndexOf("VitroNord"), so they rely on the bare names. I want the glazing test to pin that down on the main window too, for all four panes, cboFabricant00 through cboFabricant03.

I don't compare the whole list. The lists also hold fixed entries taken from the resources, and those change with the culture. So I assert that the three catalogue names are a subset of each list's items, and I leave the order alone. The items are Objects, so I turn each one into a string before building the set. If a list came out with paths, or a catalogue failed to load, the assertion would fail and show both sets.